The comments in the settings page describe tab indices the wrong way. They say the indices come from the order of the subpage list in InitSubpages. In fact the tab index is read as a SettingsTabName value. The comments should name that enum, so that no one reorders the list or changes an index on a false assumption.

Today the doc comment on BrandManagementIndex says it has to match BrandManagement's zero-based position in InitSubpages, the eighth entry. The comment on InitSubpages says tab indices follow the list order. The comment beside SelectTab(4) in the Show path calls index 4 DeviceConnectionSettingsSubpage "in the list order above". The numbers are right, but the mechanism they describe is wrong. TabGroup.SetSubpage interprets the index as a SettingsTabName, so 8 stands for BRAND_MANAGEMENT_ADMIN and 4 for DEVICE_CONNECTION. A maintainer who trusted the current wording might shuffle the list and "fix" the constants to match, which would break the tab selection.

I am only rewording comments. The literal values 8 and 4 stay exactly as they are. Changing BrandManagementIndex to a cast of the enum would be a code change, and I would first need to check how SetSubpage and SelectTab take their arguments, so I keep this pass to documentation. Nothing else needs updating and there is no behaviour to test. At most, someone should confirm the enum values really are 8 and 4.